The per-end frame join configuration can set a frame host end offset and a custom connection. It cannot say how each plate row ends at a frame end: top plates, top cover, bottom plates and bottom pad. Users need to store, per end, whether those plates are split or lengthened, so the join behaviour stays with its configuration.

Today this end configuration class holds FrameHostEndOffset and a CustomConnection, which defaults to a new CustomConnectionBase. Nothing in it records how the plates of each row are split or shortened where the frame ends. That means the plate split information has no place to live alongside the rest of the end's settings. I'm adding a PlatesSplitInfo property from the PlateSplitFromFrameEnds namespace and initialising it to a new instance, the same way CustomConnection is initialised. This way existing code and configurations that were saved without it never meet a null.

PlatesSplitInfo keeps one list of FrameJoinSplitData per row. Its LengthenIsZero skips null lists and null entries. Callers can use it to decide whether an end can be updated as short. A test should pin that an info object with default split data reports zero lengthening, and that setting LengthenDistance on a single bottom-pad entry flips the result. Whatever serialises or clones these configs probably needs a look so the new property round-trips.